On Mono, the project pane's category tree behaves as if the user clicked a category whenever it is rebuilt. The selection set in code fires the selection-changed handler, which can reset or mis-filter the list during postbacks. Only real clicks on a category should count as a selection change.

The method that rebuilds the Categories tree clears its nodes, builds a rootNode with its children, adds it and calls ExpandAll. Along the way it probably marks a node as Selected, so the current category shows highlighted. Under Mono's TreeView, setting Selected from code raises SelectedNodeChanged, which Microsoft's TreeView does not. Categories_SelectedNodeChanged therefore runs on every rebuild and probably changes the page's category state as though the user had picked it.

Tracking a "rebuilding" flag and checking it inside the handler would work, but it would add state that the handler has to consult. I prefer to detach Categories_SelectedNodeChanged before Nodes.Clear and attach it again after ExpandAll. The handler is still wired the same way for clicks. An edge case is an exception thrown mid-rebuild, which would leave the handler detached. I still need to check whether the handler is also attached in OnInit or markup, so that I detach and re-add exactly one subscription. A web test should pin down that a postback which rebuilds the tree (paging, searching) keeps the list's current category, and that clicking a category still filters the list.